The icon tests only cover rows that have a picture, or that fall back to a colored label with no icon. Nothing covers the "Use3DModelsWhenNoPicture" setting. When it is on, a row with no picture should show a rendered image of the model. The tests should confirm that it does and check the image's size.

Right now the icon test sets up the stage, loads the plug-in and drives frames by calling Host.Run on plugin.gameObject directly. It then checks two things. "Equipment Drone" uses its stored picture from the private pictures dictionary. "Cleansing Pool" gets no icon and only a colored label. The opt-in path, where a picture-less row gets a rendered image of its 3D model, is never tested. The base test class now has a Run(seconds) helper that clears the screen buffer before running frames. I switch the existing test to that helper so all the tests drive frames the same way.

For the new case I save Use3DModelsWhenNoPicture as true before loading, because the setting is read when the plug-in loads. I run for 1 second instead of 0.5, probably so the render has time to finish. The test should pin down that RowIcon("Cleansing Pool") is a RenderTexture and that it is 96 by 96. The exact size matters, since rows use small icons.